The match-sequence code is hard to follow because its locals have meaningless names such as num, flag, flag2, text, text2, array, item and stringBuilder2/3. Anyone trying to work out how match numbers are picked, how each player's tens digit is drawn, or how matches turn into knocks and credits has to trace every variable by hand. I want these routines to read clearly through descriptive local names, with behaviour left exactly as it is: same numbers, same display objects and names, same credits and knocker counts. Other modes are getting the same cleanup.

Three routines in matchMode carry most of the noise. checkForMatchNumber counts players whose entry in playerNumbers contains winningMatchNumber. For each one it sets the blinking digit's speed and colour, passes the count to knockershakermode.knockerCounts when it is above zero, and adds it to coindropmode.credits when the game is not on freeplay. get_false_number builds a list of "00" through "90", reads each player's tens digit from their score, and either returns it or strikes it from the list depending on two booleans. drawMatchScore writes the "P" label, the score with its last two digits cut off, and a separate tens-digit-plus-"0" text that it may keep in blinkTens.

The problem is only readability. The counter is called num. In get_false_number, num is reused for the match boost, flag and flag2 hide what they decide, and text/text2 are the score string and its tens character. In drawMatchScore three StringBuilders differ only by a numeric suffix, even though one is the object name, one the score and one the digits. I'll rename them to say what they hold: matches, boost, matchAPlayer, avoidPlayers, numbers, score, tens, positions, name, digits and digitsText. The same approach is being applied in ballsearchMode (eitherFlipperHeld, textSize), so the naming style stays consistent.

I considered going further in get_false_number: pulling the boost roll into a helper, or removing the second roll, whose only effect besides drawing a random number is to set avoidPlayers to false again. I'm holding back. This pass must not change behaviour, and the random draws from random.Next(0, 9) are observable in how often the values come up. avoidPlayers starts false and is only ever assigned false, and matchAPlayer is never set true, so neither player-based branch can run at the moment. Renaming makes that obvious, and it deserves its own look rather than being quietly changed inside a rename. The only structural tweaks are merging the empty initialisation of text with its later assignment into one declaration of score, and dropping the redundant parentheses around i + 1 in drawMatchPlayerScores. Neither changes what is evaluated.

Edge cases to keep as they are: a zero score becomes "00", so indexing score.Length - 2 still reads position 0. In drawMatchScore, a zero score gives a two-character builder. After the last character is removed, digits takes the character at length - 2, and the score builder ends up empty. That order of operations has to stay exactly the same: remove the last char, read length - 2, then remove length - 2, all using the length captured before the first removal. Reordering during the rename would silently shift which digit is shown. Display object names must stay "P<n>", "P<n>_score" and "P<n>_score_digits", because other code probably finds those objects by name. I'll search the project to confirm before settling on that.

Everything else stays local. These are all method-local variables, so no callers, fields or serialized data change. The fields playerNumbers, blinkTens and winningMatchNumber keep their names. The ballsearchMode edits are the same kind of rename, plus inlining a single-use local into the secondsCounter calculation.

A test should pin down observable results rather than names. For a set of player scores, including zero and single-digit scores, drawMatchScore should add the same tens strings to playerNumbers and create text objects with the same names and contents. checkForMatchNumber should add the match count to credits only when freeplay is off, and call knockerCounts only when at least one player matches. get_false_number should always return one of "00" through "90".